The menu classes switch on bare state numbers (250, 100, 0) in their SetState handlers and pass the same numbers when they open or close. Nothing in the code says what 250, 100 or 0 means except scattered comments, which makes the menus hard to read and easy to get wrong. The menus should refer to these states by name, with their behaviour unchanged.

In MenuDailyLevelAdd, SetState switches on currentState. On 250 it does nothing. On 100 it points MidGame.backAreaPink at full screen, activates uiObj and sets the cursor. On 0 it clears the EventSystem selection, hides uiObj and clears the cursor. resetMenu calls SetState(100), and the save path calls SetState(0) before storing the daily date and pressing back. The same three literals recur across the other menus, and I would read each one as start-up, active and off. I would rather have named constants on the shared menu base than per-class enums or comments. A base-level name keeps every subclass consistent and leaves the int-based SetState signature alone.

This is a rename only, so every case label and call has to map to the same value. If any constant differed from its old literal, switch cases would silently stop matching. The other menus (playlist, custom levels, credits, load level, front menu and others) need the same substitution. There is no new behaviour to test. A quick check that STATE_START_UP, STATE_ACTIVE and STATE_OFF equal 250, 100 and 0, and that the menus still open and close, is enough.